Calls to ScriptingHelper.GenerateCodeForParameter that pass a bare null as the second argument no longer compile once the helper gains another two-argument form. Replay code in the NURBS sketch and the selection tools must build again and keep producing the same generated script text.

SketchNurbs builds a replay script by emitting one points.Add line per projected 2D point and a final SketchNurbs.CreateFrom2DPoints line that carries over the spline's Periodic flag. Both go through GenerateCodeForParameter with a plain null second argument, which today means the string parameter. Once the helper has a second overload whose second parameter is also a reference type, the compiler probably cannot choose between the two for a literal null and reports an ambiguous call. The selection tool's manual point and direction paths have the same problem.

I want to keep the old behaviour, so I cast each null to string and the existing string overload is picked explicitly. I prefer that to renaming or reordering the new overload, which would touch every caller. I still need to search the rest of the project for other bare-null callers. A test should check that the generated points.Add and CreateFrom2DPoints lines, including the periodic flag, stay exactly the same.